Editing an existing currency mismatch entry saves the new validity dates, but any change to its percentage is silently lost: the stored percentage stays at its original value. Users who correct a percentage expect the saved row to reflect it, because downstream risk figures depend on that value. Updating a row should persist the percentage together with the dates.

When the object already has an Id, the save path issues an UPDATE against RM_CURRENCYMISMATCH. That UPDATE sets only VALIDFROM, VALIDTO, LASTLYEDITEDBY and LASTLYEDITEDAT, keyed on IDCURRENCYMISMATCH. PERCENTCM is never written, so an edited PercentCM on an existing row never reaches the database. The comment above the block even describes this as intended ("only the dates and edit audit columns are written"), so the omission looks deliberate but is wrong for users.

The fix is to add PERCENTCM = @PCM to the SET list and bind PercentCM through AddDecimal, the same way the other values are bound. CREATEDBY and CREATEDAT stay untouched. I also update the comment so it matches the new behavior. I would not move to a delete-and-reinsert, because that would lose the creation audit the comment protects. The parameter names must match the placeholders exactly.

A test should load an existing row, change its percentage, save it, and read it back. It should expect the new percentage, the new dates, unchanged creation audit columns, and updated edit columns.